Copying a user record skips the password prompt that creating a user normally asks for. The copy is saved without going through this screen's own create step. A copied user should be saved by the same path as a new one, password prompt included, so that both ways of adding a user behave alike.

Today ExecuteSpecialAction, when the action is eAccionSR.Copiar, calls base.CreateRecord directly. The comment there even says so: the CreateRecord override in this class, which asks for the password, never runs on the copy path. The result of that call sets DialogResult and CloseOnActionComplete. The cause is simply the explicit base call bypassing virtual dispatch. Calling CreateRecord without the base qualifier routes the copy through the override, so the password prompt runs first. The same boolean keeps driving whether the dialog succeeds and the screen closes, so a cancelled or failed prompt should probably leave the screen open. I shouldn't duplicate the prompt logic inside ExecuteSpecialAction, because reusing the override keeps one path. The comment needs rewriting to match.

The Views using is unused now and can go, as in the neighbouring files. The list screen's copy command now passes eAccionSR.Copiar consistently. A test should check that the copy action triggers the password prompt and that a false result keeps the screen open.